The DAO code that calls the GARMETRO service is hard to read. In the balance lookup, the list of SaldoDto values is named as if it held clients, and each item uses a plural, capitalised name. Strings get ToString() called on them after ToUpper(). The binding size is written as a bare number. A local is set to null just before returning null. Elsewhere, the transit interface method name misspells "Detalle". I want clear, consistent names and none of this noise, with behaviour exactly as it is today.

GetSaldo builds a ZRFC_INFORMACION_TAG request and opens a ChannelFactory over a BasicHttpBinding. It then maps each row of tablaCuentaContrato into a SaldoDto. The list that collects them is called lClienteDtos, though nothing in it is a client, and each row object is called SaldoDtos. Readers trip over both names. Account type, disabled flag and client name are upper-cased with ToUpper().ToString(), and later use ToString().ToUpper() again. Calling ToString on a string returns the same string, and upper-casing twice gives nothing new. The due date is wrapped in Convert.ToString around a value that is already a string from ToString("d"). The size 2147483647 is written out twice, once in the initializer and once after the channel is created, while MaxBufferSize in the same initializer already says int.MaxValue. On the NO-EXISTE path, lClienteDtos is set to null and then the method returns null, so that assignment does nothing.

Nothing here is broken at runtime. The cost is in reading the code. I want to rename the list to lSaldoDtos and the row object to saldoDto, and drop the redundant conversions. The literal becomes int.MaxValue so it matches the line beside it. The dead null assignment goes. I could also restructure the loop, for example hoisting the repeated response[0].tablaCuentaContrato[i] accesses into ctacontrato[i], or turning the loop into a projection. I am choosing not to. This pass should change no behaviour, and it should be easy to review line by line, so the control flow stays as it is.

Each simplification has to give exactly the same value as before. ToUpper() already returns a string, so removing the trailing ToString() changes nothing. A null tipoCuenta, inhabilitada or nombreCliente still throws at ToUpper, just as it does now. int.MaxValue is 2147483647, and it widens to the long property implicitly. The date string from ToString("d") is the same with or without Convert.ToString. The INFRACTORA branch and the "TYPE - FLAG" branch still build the same text. The "00000000" date check, the "0" default for empty boleta and payment-document numbers, and the Int64.Parse round trip that strips leading zeros are all untouched.

The same cleanup belongs in the sibling DAOs. In the client lookup, I drop the ToUpper().ToString() pairs and the ToString() on CliRut, plus the redundant saldos = null before return null. The (long) cast on internalMaxReceivedMessageSize goes too, which is probably fine if that field is an int or long; I still need to confirm its type. In the transit DAO, request1 and response1 become garmetroClientInfractor and response, TransitoDtos becomes transitoDto, and the dead lTransitos = null goes. A comment there cites a line number for the TrimStart('0'), which will drift, so I will point it at the detail rows instead. The database DAO has a using for its own namespace, GARMETRO.Autoconsulta.core, which is redundant, and two more ToUpper().ToString() calls.

One rename is not internal. GetDetlleTransitoNoFacturados on ITransitoDao becomes GetDetalleTransitoNoFacturados, and the explicit implementation has to change with it. Every caller of that interface method must also be updated, or the build breaks. I need to search the whole solution for the old spelling before I consider this finished.

Tests should lock in the current mapping so the refactor is proven to change nothing. For GetSaldo with a stubbed service:
- a NO-EXISTE rut returns null;
- an INFRACTORA row yields only the type;
- any other type yields "TYPE - FLAG";
- a "00000000" due date passes through as is;
- empty boleta and payment-document numbers become "0";
- a value like "000123" becomes "123".

For the renamed transit method, a test that calls it through ITransitoDao confirms the interface and implementation still line up. It should also confirm the method still returns an empty list.